On Linux, directory paths stored by the backup library come out wrong. Every level is saved with a trailing backslash, so the root level becomes "\" and a folder like "Docs" becomes "Docs\". Paths rebuilt from these rows mix separators and do not match real paths on the system, and lookups by name can fail. Stored directory names should end in the platform's own separator: backslash on Windows, forward slash on Linux. Windows behaviour must stay the same, so backups work consistently on both platforms.

Right now both the insert path and the lookup path in this file trim trailing backslashes and forward slashes from each token. They then append a literal backslash with string.Format(@"{0}\", directory). On Linux the first token of an absolute path is empty, and it is deliberately kept as the root level. So the root is stored as "\" and every child as "name\". That is why rebuilt paths and name lookups do not agree with what the filesystem hands back. The comments even describe the root level as "\", which is misleading on Linux.

The fix is to append System.IO.Path.DirectorySeparatorChar instead of the hard-coded backslash, in both loops. Inserts and selects then build the same name for the same token. On Windows the separator is still a backslash, so existing rows and lookups are unchanged. The trimming of both slash kinds stays, so "Docs", "Docs\" and "Docs/" still map to one row. I'll also fix the summary and inline comments so the Linux root reads as "/".

The same hard-coded backslash pattern probably shows up in other parts of the library too: the other directory-ID loops, the rule-key path builders and the users-folder token. All of those need the same separator, or keys built in one place won't match names stored in another. A test on Linux should back up a real source folder. It should check that the files land in the store and survive repeated runs, which proves that the stored rows, the rule paths and the lookups line up.